The Lua runtime tests get their sprite objects in an unrealistic way. C# pushes each sprite into useWraps as an argument, but the game's own scripts look up scene objects and their components themselves. The test should get the sprites the same way the game does, so it exercises the same lookup and wrapping path. Only the inactive pool, which Lua has no way to find, should still be handed over from C#.

Right now useWraps takes four arguments: sprite, pool, gone1 and gone2. C# pushes all four with LuaScriptMgr.Push, destroys gone1's and gone2's GameObjects, and then calls PCall with 4. That never tests how Lua reaches scene components in practice. With GameObject now bound for Lua (Find, plus GetComponent by class name), the chunk can look up the sprites itself. I'll add a small local find(name) that calls UnityEngine.GameObject.Find(name):GetComponent('UIShaderSprite'). It sets the globals sprite, gone1 and gone2 when DoString runs. useWraps then keeps only pool as a parameter, and the call becomes PCall(top, 1) after pushing just pool.

Order is the edge case. The lookups must run during DoString, before the DestroyImmediate calls, because Find cannot return a GameObject once it is destroyed. That way Lua holds references to sprites that die afterwards, which is the same situation the old pushes created. The pool stays a pushed argument because it is inactive and Find would not return it. The test should still pin down useWraps' results, including how it treats the destroyed gone1 and gone2. The same move to Lua-side lookups is happening in the Core2, HomeScene and Http tests.